The GST exchange date-wise HSN register for sale bills prints the same figures as the ordinary date-wise HSN register. It should list only the lines taken back in exchange. A bill that sells goods and also takes one item back should give one row for the exchanged item's date and HSN, with its negative net. Separately, the party product category master report should group each party by product subgroup, not by individual item name. Both reports are used to check exchange and category figures, so the wrong grouping gives wrong totals.

The service's parameter factory sends both GSTDateHSNRegister and GSTExchangeDateHSNRegister to GSTHSNDateDocNo, but it always passes eReportType.GSTDateHSNRegister. The exchange choice is dropped before the parameter class runs. SetParametters calls InitializeGSTRegisters and then builds Date_DocNoRegisterWithGSTHSN from _gstBill. Nothing selects a different bill source for exchange lines, so the exchange register reads the normal sale data. I will pass the real reportType through the factory. In SetParametters, after InitializeGSTRegisters, I will set _gstBill to GSTSaleExchange when the type is the exchange register. I prefer this to a second parameter class because the date/HSN layout is the same and only the bill source changes. I still need to check that GSTSaleExchange picks out the exchanged lines the way the test data marks them, which is a negative main quantity.

For the party product category master, the query puts IT.vItemFullName into Group2. It should put ISG.vSGroupName there, so the report groups by subgroup. I will also move UnitMasterParam's main report type from Report_Masters_TaxMasters to MasterReport so it is listed with the other master reports.

Tests: one test inserts an exchange line into SaleItems for bill 101. It is one soap bar with quantity -1 and net -10. The test runs GSTExchangeDateHSNRegister with the summary option "s" and asserts there is exactly one row: 2024-04-05, HSN 3401, net -10. A finally block deletes the rows with negative quantity so other tests keep the shared fixture unchanged. The existing party category test now expects Group2 to be "Stationery" next to "Ajay Stores" and the percentage 5, for both the master and the amount-based variants.